Every shell-driven test script starts by dismissing two start-up error dialogs with DialogOk before it can sign in. The tests should be able to sign in straight away. Once the shell no longer raises those dialogs at start-up, the scripts must stop expecting them.

Today every ShellSession.Run script begins with two DialogOk commands. The shared SignIn constant's summary says they dismiss "the two start-up error dialogs". After those come AsciiData with the employee id, then SignIn. That preamble is copied into many places: the check tests here, the tax-exemption test, the employee tests, the cash-management SignInServerBanker constant, and the autotest record-and-playback test. The last one also sends them before AutoTestRun 1. Once the shell starts without those dialogs, the leading DialogOk lines no longer match a prompt. They would probably answer something else or fail, so every script has to drop them.

I remove the preamble everywhere at once, not just in the shared constants, because many tests build their scripts inline. I update the summaries so they no longer mention the dialogs. The DialogOk that answers "Create a new check?" after BeginCheck stays, because it confirms a real prompt. Likewise the one after the first SignIn in AddedEmployeeCanSignIn stays. The tests themselves pin the behaviour: each one should sign in and succeed with no start-up dismissals, and the playback run should still pass AssertAllSucceeded.